When a player taps the leaderboard button while not yet signed in, the login prompt shows up, but after a successful login the leaderboard does not open. The player has to tap again. A successful sign-in should go straight on to showing the leaderboard.

Right now the leaderboard handler in ScriptMenu starts Social.localUser.Authenticate when the player isn't logged in. Its callback only sets the "DaLogin" PlayerPrefs flag. Just after that, a separate check on "DaLogin" runs. Authentication is asynchronous, so on that first tap the flag is almost certainly still unset when the check runs. The scores are never reported and ShowLeaderboardUI never fires, which leaves the player sitting on the menu after a successful login.

I'll make the success path of the callback call TopClick() again. That re-entry finds DaLogin set, reports EasyHighScore and HardHighScore, and opens the leaderboard UI. I'm also turning the second check into an else-if, so the two branches can't both run in one call. If authentication fails, nothing more happens, and a repeat tap just retries the login. A test should check that a successful authenticate leads to one ShowLeaderboardUI and one pair of ReportScore calls.